The unit editor in the unit management screen has no way to see or change what a unit is equipped with. Portrait, shape and battle data can be edited, but equipment cannot. Each unit should show one slot per equipment kind: weapon, shield, head, body and mount. Choosing a slot should open a list of the items that fit that slot, so the user can pick one and apply it to the unit, or go back to the main editor panel. Without this, equipping a unit from the UI is not possible.

The host side builds the unit detail view out of small builder helpers that run in sequence: UnitDetailPortrait, UnitDetailInit, then UnitDetailShapeAndBattle, which creates the battle data tab, assigns detail.TabBattleData and registers it in detail.ListPanels with EnumEditPanel.BATTLE_DATA. Nothing constructs the equipment side. The detail has fields for an equipment slot prefab, a slot container and an equipment tab, plus an EQUIPMENT panel enum, and all of them are probably left unset. Opening equipment would then either fail or show nothing.

I'll write a sibling helper, UnitDetailEquipment, in the same style, and call it right after UnitDetailShapeAndBattle using the same basic transform. One UI_UnitManagement_EquipmentItem prefab with a preview image, name text, select button and a "Selected" marker serves two roles: it is the per-kind slot on the basic panel (PrefabEquipmentSlot under GOEquipmentSlotContainer) and the row in the list tab (tab.PrefabItem). This costs less than building two prefabs, and the item component probably already covers both uses.

The tab goes under GOPanelEdit like the battle tab. It gets a ScrollRect whose viewport is its own RectTransform and whose content is a child, an Apply button wired to tab.OnApplyItem, and a Back button wired to detail.BackToMainPanel. The tab also needs an empty ListItem list so it doesn't hit null when it fills rows. It must be added to ListPanels with EQUIPMENT, or switching panels won't find it. A test should open a unit, check that the five slots appear, open one, and check that applying a listed item updates that slot and that Back returns to the main panel.